The custom message box loses its text whenever the application's language changes. Callers that show a single message, with no separate Arabic and English texts, see the text blanked as soon as the localization object reports a change, because the dialog always swaps in one of the two language texts, even when neither is set. A message given on its own should stay as it is through language changes. Bilingual messages should still switch between Arabic and English as they do now.

SetLanguagesProperties runs from the constructor and again from Localization_PropertyChanged on every localization notification. Each time it assigns Message from Message_ar when IsArabic is true and from Message_en otherwise, whatever Message held before. In the constructor this is harmless, since Message is null at that point anyway and the object initializer in ShowMessage sets the real text afterwards. But once the dialog is open, any language notification overwrites a caller's plain Message with a null language text, so the popup goes blank.

The fix is to leave Message untouched when both Message_ar and Message_en are null. That is a guard at the top of SetLanguagesProperties, not at the event handler, because the handler also updates FlowDirection and that should keep following the localization. Putting the guard in the shared method covers both callers. Tracking whether Message was set directly would need extra state and doesn't buy anything: if either language text is present, the caller plainly wants bilingual behaviour.

There is one edge case. If only one language text is set, the switch still happens, so Message can become null in the other language. That is the existing behaviour and I'm keeping it. The comments in the header, the constructor, the handler and ShowMessage talk about Message being "set" to null and "replaced on every notification", so they need rewording to say it is left null and that a single message is kept. A test should show a box with only Message set, raise a localization change, and check the text survives. It should also confirm that a box with both language texts still switches.